The MG22000 series "line of right answers wins" test builds its boards from operands between 1 and 9. With that range most division answers come out as 1, so the board rarely has a free cell whose answer differs from the objective. The wrong-tap step then has no cell to hit, and the test is unreliable. The test should always get a board with varied answers, so a wrong tap can be exercised every time.

MG22000SeriesALineOfRightAnswersWins runs PlayTwoRounds with a config of ColumnCount 3, MinValue 1 and MaxValue 9, and it taps with TapCell(data, false) to make a wrong answer. With operands limited to 1–9, the quotient-type interactions mostly produce 1. The objective then matches almost every cell, and there is often no free cell that misses it. That starves the wrong-tap path. The cause is the narrow operand range in the test config, not the game logic, so I only widen MaxValue to 40 in the test data. I don't touch the generator or TapCell.

A wider range spreads the answers out, so a 3-column board very likely holds at least one non-matching free cell. This still rests on chance. I'll update the comment to explain why the range is wider. The assertions don't change: the board stays blocked for good once a line is won, and the ExerciseInteractionBlockView check stays as it is. It's probably worth checking that every InlineData type accepts operands up to 40 without breaking its own limits.